Replies to server requests are no longer read correctly. The senders now hand over the reply's text wrapped together with its content type, so the wrapped reply fails to give the server's result and message. Callers then miss the "data" and "count" members. The wrapped reply should be read like the plain reply it contains.

ParseServerRespond parses the answer text into JsonData. A non-JSON answer gives FailedJSONAnswer and null, and a non-object answer gives "answer is not an object". After that it takes the server's result and message and returns the whole object. The senders (iSendRequest, SendRequestInvoke) now wrap the body as an object with "response" and "contentType". In that case the top-level object holds no result or message, and callers look for "data" and "count" in the wrong place.

The smallest fix is in the parser, not in every caller. When the parsed object carries a string "response", I recurse on that string. I pass the same requestString, contentType and checkSignature, so the signature check still runs on the inner reply. Plain replies fall through unchanged. Tests should cover a wrapped reply yielding the inner result and data, a plain reply still working, and a wrapped non-JSON body giving FailedJSONAnswer.